When a config read or write to the HID device times out, the app's sync state is never reset. It stays stuck as if a sync is still running, which blocks later syncs. A timeout should leave the app ready to sync again, as a completed operation does.

Several channel timeout handlers here do nothing but return true: WirteSave_overtime, JiejiChannel_overtime (which also logs that read_JiejiCustomConfig timed out) and WriteJiejiChannel_overtime. Tools.Const.is_sync is probably set elsewhere while an operation is in flight and cleared back to 1 when a reply arrives. A timeout never clears it, so the flag keeps reporting "busy" after the device stops answering. The simplest fix is to set Tools.Const.is_sync = 1 in each of these handlers before returning true. That puts the state back in the one place every timeout passes through, so no caller has to handle it. I should check whether other overtime handlers in this file need the same reset. I also need to confirm that 1 really means idle and that the value the success paths use matches.

A test should force each channel to time out and then check two things: that is_sync equals 1 afterward, and that a new sync can start. It should also confirm that returning true still ends the channel the same way it does now.